Reading playlist entries from the native transfer library gives back no playlist names. The managed UIGetPlayListItem call sees an unchanged string after the native side fills in the name. Playlist names should come back to the C# caller so they can be shown and used.

Today UIGetPlayListItem takes pOutName as a plain managed string. A .NET string is immutable, and by default it is marshaled in only, so whatever the native function writes into that buffer is never copied back. Any caller passing a string gets its original value returned, not the playlist name. pOutSmart already comes back correctly as a ref int. The neighbouring UIUptoiTunesLibByID marks its string LPWStr, so the native side probably works with wide characters. I'll make the parameter a StringBuilder marked Out and LPWStr. That gives the callee a writable wide buffer and copies it back after the call.

Callers must change too. Each has to make a StringBuilder with enough capacity, since the native side probably assumes a fixed buffer size. I still need to check that size on the native side and use a capacity that matches or exceeds it. Otherwise a long name can overrun the buffer. A test should fetch a playlist at a known index and check that the name is non-empty and correct, including non-ASCII characters.